The stream grain adapters for the CLI executors (Codex, Codebuddy, OpenCode, Hermes, Qoder, Junie, Dsh, DeepAgents) still use the old provider identifiers and the old envelope kind. The rest of the codebase is moving to names that mark each of these providers as a CLI executor, and to a single "executor" kind for streamed executor responses. Because of this mismatch the adapters no longer line up with the grain routing and the Claude Code grain. The adapters should report the same provider identity and envelope kind as everything else, so that streams are tagged consistently.

Each adapter subclasses ExecutorStreamGrainAdapterBase and overrides ExecutorType, ProviderName, ModelName and DebugPlatform. Today ExecutorType returns the bare enum members: AIProviderType.Codex, Codebuddy, OpenCode, Hermes, Qoder, Junie, Dsh and DeepAgents. Most adapters build ProviderName from the same member's ToString(). The shared envelope builder near the bottom of the file sets Kind to ExecutorStreamEnvelopeKind.ExecutorResponse. Elsewhere the same concepts are already spelled differently. ExecutorGrainFactory uses CodeBuddy and DSH. ClaudeCodeGrain uses ExecutorStreamEnvelopeKind.Response. So the names were already out of step before any rename.

The routing code in GrainFactoryExtensions and ExecutorGrainFactory now switches on ClaudeCodeCli, CodexCli, CodebuddyCli, OpenCodeCli, HermesCli, QoderCli, KiroCli, KimiCli, GeminiCli, JunieCli, DshCli, DeepAgentsCli, PiCli and OmpCli. ClaudeCodeGrain now emits ExecutorStreamEnvelopeKind.Executor. The enum and the envelope kind are probably being renamed in their own definitions. If so, this file stops compiling until its references follow. If the old members remained as aliases instead, the adapters would report an identity that no longer matches the routing key. Either way, I update this file to the new names and do not try to keep the old ones around.

The fix is a direct rename in each adapter: ExecutorType becomes the matching Cli member, and ProviderName keeps deriving from that member's ToString(). I keep deriving ProviderName from the enum rather than hardcoding strings, because the rest of the file and ClaudeCodeGrain already do it that way. GitHubCopilot keeps its name in the routing switches and is not touched here. The envelope builder's Kind becomes Executor, which matches ClaudeCodeGrain. The Codex adapter is the exception for ProviderName: it is a literal "codex", so only its ExecutorType changes. I leave ModelName and DebugPlatform ("codex-cli", "codebuddy-cli", "opencode" and so on) as they are.

The main edge case is the observable string change. Because ProviderName uses ToString(), consumers will now see "CodebuddyCli", "OpenCodeCli", "HermesCli" and similar instead of the old bare names. Anything that compares provider names as strings will see the new values. That includes statistics, debug output, and possibly persisted records or UI filters, and those places still need a look. Codex is unaffected because its name is a literal. Provider values that are stored or serialized by enum name, rather than by number, could also break when the names change, and that needs checking too.

Other things still to do: the adapters for Kiro, Kimi, Gemini, Pi, Omp and GitHubCopilot, plus ClaudeCode, probably sit elsewhere in this file or nearby. Their ExecutorType overrides need the same check. Any remaining switch or comparison on the old enum members or the old envelope kind names also has to be found and updated. The compiler will catch most of these if the old members are gone. Configuration files that name providers as strings need a separate search.

A test should confirm that, for every provider the routing switches support, the adapter's ExecutorType equals the key used to route to it. It should also confirm that every envelope an adapter emits has Kind equal to Executor, and that ProviderName equals ExecutorType.ToString() for the enum-derived adapters. A small snapshot of the expected ProviderName strings would make the visible string change deliberate rather than accidental.